The city screens are incomplete. Only the four resource buildings can be built; the Warehouse, House, Hotel and Market can't be placed, and their windows don't show what each building gives. Tapping a farm should open its button pop, with Upgrade and Production, and lead to the production window. Several upgrade numbers are also wrong:

- The gem price for missing resources doesn't match the configured rate.
- The requirement label reads "/1,600".
- An instant upgrade that lacks a resource sends the player to the gem store instead of saying the resources are short.

Renaming the city should also work, and it should refuse an empty name or the current name.

Today the building detail window prices missing resources at 50 per gem. For the castle that gives 1,008 gems against the 350 the player owns. The instant button then hits error 20009, which the game answers by opening the Iap gem store, and nothing is sent. The config value in game_basic[18] is 500, though, not 50. At 500 the same shortfall of 18,000 + 14,400 + 7,200 + 10,800 costs 100.8 gems, and the price has to be a whole number. I want 100, so the fraction is dropped, not rounded up. I'll check that the gem calculation truncates the same way the server does, or the shown price and the server's verdict will disagree by one.

With the corrected price, 100 of 350 gems is affordable. The castle still needs iron, which no gem purchase covers in this flow. The server answers 20008, so the client must show "Not enough resources." in the error window and close BuildingDetail, and it must not open the store. I'd rather follow the server's error than add a client-side pre-check. A pre-check would duplicate the rule and could drift from it, while the existing error handling is already driven by these codes. The test for this case should wait for Error_uiwindow and then for BuildingDetail to go away, instead of counting store openings.

The requirement row should read "Need: 1,600" rather than a bare "/1,600", so the label is readable on its own. The owned amount beside it stays "48,000".

The rest is about reach. ResourceBuild used to be opened directly with function_idx 1, which proves nothing about how a player gets there. The test should go through BuildingBlockPop, anchored on the farm's place transform under FreeMap_scene. The pop should show Upgrade and Production, and its first function button should open ResourceBuild and close the pop. The Warehouse, House, Hotel and Market windows each need to show their own figures:

- Warehouse at level 3 protects 6,000 grain, 6,000 mineral and 3,000 gold.
- House at level 2 earns "100/h" and gives "+2%" train speed and "+2%" troop attack.
- Hotel gives "+10%" march speed and "+5%" reinforce speed.
- Market shows its level.

CreateBuilding must then list all eight buildings, in the order Farm, Lumber Mill, Quarry, Mine, Warehouse, House, Hotel, Market. This probably also needs the building and pop configs extended, and the test world seeded with buildings at positions 21 to 24. I still need to look at where that fixture lives.

For renaming, EditName opened in CASTLE_CHANGE mode should show "Change City Name" and prefill the current name. Three cases matter:

- An empty name gives "Enter a valid name." and sends nothing.
- A new name, Northwatch, is stored in UserData and the window closes.
- Reopening the window prefills Northwatch, and submitting it again gives "That is the name already."

These tests share one game session, so the rename test must restore "Aldric's Keep" in its finally block through the real change action. It should also assert the name afterwards, so a failed restore doesn't leak into later tests. Every other new test closes its own windows, including Error and BuildingBlockPop, for the same reason.